In the generated test levels, the total score on screen is wrong at load for level 4 and later. Those levels start with a score of 2000000, but the 总分 display shows 0 until something changes the score. The real scene already holds the digit images for that opening score, and the test scene should do the same. Also, on busier levels such as Level-5, the opening bird cry can be lost because the blocks' hit sounds at load take every audio source. Both need fixing so tests on later levels see what a player would see and hear.

Right now `Level(n)` sets `center.score = 2000000` only at the end and only when `n >= 4`. `Interface()` runs much earlier and builds 总分 through `Digits`, which creates the 数字 component with no child images. With no children, 数字.Start draws 0, so the total reads 0 while the score is 2000000. The display probably catches up only when the score next changes. That matches J9 on Level-4: the total needs to read 数2 followed by six 数0 before any popup, and 数2 数0 数1 数5 数0 数0 数0 after 15000 is added.

My fix is to work out the opening score once, at the start of `Level`, as `points` (2000000 when `n >= 4`, otherwise 0). I pass it into `Interface` and also use it for `center.score`, so the two cannot drift apart. `Digits` gets an optional `shown` number. When it is above 0, it adds one 数字图 child per decimal digit, with its Image sprite set from `Numbers`, which is what the real scene holds at load. I rejected setting the score through some runtime call after building. That would test a path the real scene doesn't take, and it depends on how 数字 reacts to changes, which I'd still need to check. 结束总分 keeps the default and stays empty, since it is only shown at the end. With `shown` at 0 nothing changes, so levels 1–3 build as before. Every digit maps to `c - '0'`, and all ten sprites exist.

The second problem is audio. `AudioCenter` gets 10 AudioSources. On Level-5, blocks settling at load fire hit sounds, and those can fill every source before the opening cry plays, so J1 can miss 鸟群叫/开局鸟叫. I'm raising the count to 16 and adding a comment saying why. How AudioCenter handles a full pool (drop the sound or reuse a source) still needs a look, but more headroom avoids the problem either way.

For tests, J1 should run on Level-5 and still hear the cry. J9 should run on Level-4 and check the total both at load and after the popups. The AudioCenter test hard-codes 10 for filling the pool, so it should loop over `Audioplayer.Count` and compare against that count instead.